The Improve Force (power-up) panel, opened from the main screen's PowerUp button, has no automated UI coverage. A regression test is wanted that checks its "be strong" rows and its material-source tab show the expected text, and that a row's button really opens its target system. Without it, broken rows or dead buttons would go unnoticed.

The test class already drives screens with Click and Shows and checks for errors through JobsF.Errors, as the rank panel test just above it does. I am adding a fact for job 216 in the same style. It opens the panel through MainPanel/TopLeft/PowerUp and checks that the first BeStrong row shows the prompt "Reach level 10 in the copies.", the progress "1/10" and the name "Goddess". It then switches to the GetMaterial toggle and checks the potion prompt and "From the copies" source text. The long ImproveForcePanel content path goes into a local constant. The segment "ImprovForcePanel" is spelled that way in the path; probably the scene object really has that name, but it needs a check.

The step most likely to break is clicking a row's Btn. The screen may open a frame or more later, so a single check straight after the click could fail. I use m_game.Host.RunUntil, waiting up to 5 for IsOpen("CopyPanel"). If it fails, the message carries DescribeScreens and the job errors so the cause shows. CloseScreens at the end leaves a clean state for later tests. No production code changes.